Editing a cheque from the received-cheque list, or from the paid-cheque list, does not save it. The add/edit dialog only builds the cheque object, so an edited cheque's new amount, dates, bank details and other fields never reach the database. The fix should store edits the same way new and copied cheques are stored. The stored cheque must keep its fiscal year, unit, creator and the other fields the dialog does not show.

In this list the New and opening-period handlers call AddCheque(frm) after the dialog closes, and that always goes through bargehBll.Add. The dialog no longer writes anything itself, so the Edit path has nothing that stores the cheque, and calling Add on an edited cheque would be wrong. When editing, the dialog rebuilds MyObject from its boxes and keeps only the id, code, guid, matter and state. If I saved that object as it is, it would wipe the fiscal year, unit, creator, slip and opening-period mark. So for frm.ForEdit I load the stored row with GetByID and copy only the box values onto it with SetValues, then call Update. Otherwise I call Add. That is why I rename the method to SaveCheque and call it from every handler.

The paid-cheque list needs its own SaveCheque that uses BargehPardakhtBll and its own set of fields. Its edit, new and copy handlers must call it too. Tests should edit a received cheque and a paid cheque from their lists. They should check that the new values persist, that untouched fields such as the fiscal year and creator survive, and that a paid cheque entered from the payments list is saved.